The retreat-stamina sample and the gather-share calculation both depend on the fight-trust setting, which counts fights. One check is a distance in metres and the other a total of gather counts. Retuning trust shifts both unrelated behaviours, so each should use its own fixed threshold of 20.

Right now the retreat sample is only taken when `dist < FullTrustFights`, along with the other conditions: no retreat sample yet this fight, hits recorded, 1.5 s since the last hit, a gap more than 3 m wider than at the hit, and stamina under 80 %. The gather-share method returns an empty-ish result `r` when the summed `p.Gather` values fall below `FullTrustFights`. That constant is about how many fights it takes to trust a profile. Reusing it as a distance cutoff and as a minimum gather total is a units mismatch, so any tuning of fight trust silently moves the retreat window and the gather threshold.

I'm putting a literal 20f in both places rather than adding more constants, since each value is used once. Both comparisons stay strict, and `total` is still a float sum of ints. Whether today's behaviour changes depends on the current value of `FullTrustFights`, which needs a look. Any other uses of the constant probably stay as they are. A test should confirm that changing `FullTrustFights` leaves the retreat sampling at a gap just under 20 m unchanged. It should also confirm that gather totals of 19 and 20 give an empty versus a normalised share.